The Exports and Tse test projects each keep their own copy of the reflection helper that reads a private field off a form under test. Both copies are identical. I want a single shared helper that both test suites use, so the two cannot drift apart and new test projects can reuse it.

At the moment the MsExport test reads the list view with Dialoge.Feld(form, "lvDaten"). Dialoge.Feld walks the type and its base types, looks for an instance field (public or non-public) with that name, and returns null if it finds none. Hilfen.Feld in Tse.Tests does exactly the same thing. I'm moving this into a public static class Felder in a TestShared namespace and deleting both copies. Inside Dialoge and Hilfen, a `using static TestShared.Felder` keeps their own unqualified calls to Feld working.

I could have pointed Tse at Dialoge.Feld instead. That would couple one test project to another's dialog plumbing, so a neutral shared class is cleaner. Callers have to switch to Felder.Feld, and that includes this file's two uses, the AdressImport tests and the TSE tests. Both test projects probably need a reference to the shared code, which I still need to check. The behaviour stays the same, null included, so the existing assertions on lvDaten should pass without any change.